When statements are written to a file, the payee memo is filed as raw RTF markup rather than as the text the memo editor shows. Each visible memo line should become its own "8" Memo record so that the imported or archived file stays readable and correct.

Right now the file writer takes gPayee.Memo as it is, splits it on Chr(13), and writes one "8" record per piece, each with the SSN and "Memo" prefix. The memo, however, holds RTF. That means control words and braces end up in the output, and the line breaks inside the RTF source don't match the lines the user typed. The fix is to give the RTF to a pbRichTextBox and read the plain text back from its inner rtb. That is the same text the memo editor displays. The rich text box separates lines with Chr(10) and not CR, so the split has to be on Chr(10) as well, or the whole memo would come out as a single line.

I'm keeping the per-line prefix so that an empty memo line still produces a record and never becomes a blank line, which the reader would treat as the end of the employee. A test should build a two-line memo through the editor, run the file output, and check that exactly two "8" Memo records come out, one per line, with the text exactly as typed.